The print window's partial class derives straight from the plain WinForms form in every file that declares it. The serializable type holding a label's page setup, profile name and printer name has an unclear, generic name that says nothing about what it holds. Printing code should be able to share behaviour through a common base for the print form. The settings type should carry a name that reads as label control settings. Profile save and load must keep working as before throughout this part of the print form, so maintainers can follow the code.

In this part of the print form, the page setup is saved and loaded by hand in several places. The save paths open a FileStream with OpenOrCreate and Write. They build a one-element List<Class2> from currentSetting, profilename and currentSetting.PrinterSettings.PrinterName, then pass it to a BinaryFormatter. The load paths deserialize a List<Class2>, loop over it, null out currentSetting and reassign it from s.PageSetup. The pattern repeats six times, three saves and three loads, with the stream variable name changing (stream, stream1, stream2, stream3). Class2 tells a reader nothing, so I want it to read as LabelControlSettings wherever this file uses it.

The class declaration here reads `Print:Form`. In C#, partial declarations that name a base class must all name the same one. So moving Print onto PrintFormBase means every file that declares part of Print switches together, this one included. Otherwise the build fails on conflicting bases. The other partials already written as `Print : Form` and `Print : System.Windows.Forms.Form` change the same way. PrintFormBase itself probably derives from Form, so the designer and the existing event wiring should keep working. I still need to check that it has a usable parameterless constructor, or the designer will not open the form.

I am keeping the rename mechanical rather than pulling the repeated save and load code into a shared helper, even though the duplication invites it. Each block sits in its own try with slightly different surrounding file handling. Merging them is a separate refactor with its own risk. Here I only want the type name to change, and the type still has the same constructor shape at these call sites: the page setup, the profile name and the printer name. Elsewhere the custom-template save passes extra trailing arguments to a longer constructor. That is outside this file, and my call sites keep the three-argument form.

The main edge case is profiles already on disk. BinaryFormatter writes the assembly-qualified type name into the stream. A file saved while the type was Class2 may not cast to List<LabelControlSettings>, and may not even deserialize, unless something maps the old name to the new one. I need to check whether the rename comes with a SerializationBinder or some other mapping. If it doesn't, every load path here will throw inside its try and the user's saved settings will look lost. The FileMode.OpenOrCreate save paths do not truncate, so a shorter new payload can leave trailing bytes. That behaviour is unchanged, and I am not touching it now.

A test should save a profile through one of these paths, reload it, and check that currentSetting carries the saved PageSetup and printer name. A second test should load a profile file written before the rename and confirm it is either read correctly or rejected in a way the user can see. A compile check that all Print partials agree on the base class also belongs in the build.